The report writers that fill field values into worksheets (column B of the common and details sheets, and the similar task, objective and repository sheets) break because the first content record can no longer be indexed by column name where they read it. Those values should appear in the reports again.

Each report writer loops over the field definitions, takes `INFODESCCODE` as the column name, and reads `Records[0][propName]` before writing the result to the cell, most of them as a `CellValue`. That statically typed indexer access is the failure point. The most likely cause is that the element type of `Records` no longer exposes a string indexer at compile time, even though the objects held there at run time probably still do. Typing the records back, or adding a typed accessor, would spread into the data service. Reflection would be verbose at every call site. So I cast the record to `dynamic` and let the indexer bind at run time. The same one-line fix goes everywhere this pattern appears, including the `CommonContent` special cases for church, ship and port names.

With `dynamic`, `ToString()` returns a dynamic value, so the explicit `(CellValue)` conversion now also binds at run time. I still need to check that `CellValue` accepts a string through that conversion, and that the project references Microsoft.CSharp. A record whose run-time type has no such indexer will now throw a binder exception instead of failing at build. A null value still fails on `ToString()`, as it does today. A test should produce a sheet from a real record and check the value that lands in column B.